The registration test skips straight past the verification-code step with a single helper call. That means nobody checks that tapping "get code" starts the countdown on the button's label. The test should walk the real sequence and confirm that the countdown appears before the code is entered.

Today the account-settings registration test calls TypeCode("UIRegister", "13900000009", "1"). That bundles typing the phone number, requesting a code and filling it in. Whatever it does with the button internally is invisible to the test, so a regression where tapping OnGetCode no longer starts the countdown would go unnoticed. I want to spell the steps out instead of extending the helper, because only this test cares about the label state in the middle of the flow. I'll type the phone into PhoneNumber_InputField and tap OnGetCode through Commands.Tap. Then I'll assert that Show() contains "GetCodeBTN/getCodeTxt: 60s".

The assertion has to come before Settle(). Letting time pass would tick the label down, so it would no longer read 60s. After settling, I read the code the server issued with scene.Server.LastVcode("13900000009", "1"). That probably only exists once the request has been handled, which is another reason to settle first. I type that code into Code_InputField, and the rest of the flow (next, passwords, sure, back at UILogin) stays unchanged. TypeCode may still be used elsewhere, so I'll leave it alone.